When a page request for the players list fails, the list gets stuck. An error box appears, but the code still tries to use the failed response. A missing response crashes the callback. The loading indicator may never end. More pages are probably never requested again until the list is refreshed.

After a failure, the error box should appear, loading should end, and the failed response should be ignored. When the user scrolls again, the page should be requested once more, without sending the server a request every frame.

Right now the request callback shows the message box when `response.IsSuccess` is false, then falls through to `LoadData(response.DataAsText)` and `Screen.EndLoading()`. A null response throws before any of that. A failed response sends whatever error body came back into `LoadData`. If that parse throws or produces no rows, `_Fetching` probably stays true. `Update` returns early while `_Fetching` is set, so prefetching stops for good, and the loading indicator can stay on.

The fix in the callback is plain. I treat null and unsuccessful responses the same way: show the box, end loading, and return before `LoadData`. The harder part is when to allow a retry. Clearing `_Fetching` on failure looks like the obvious move, but `Update` would then see the bottom of the list on the next frame and fire again. Against a server that keeps failing, that means a request and an error box every frame. So I leave `_Fetching` set and record the normalized scroll position at the moment of failure. `Update` clears both only when the current position differs from that recorded value, so any real scroll triggers one new attempt. The value -1 marks "no failure"; this assumes normalized positions are never negative. `RefreshLeaderboard` must reset it as well, so a stale failure doesn't carry into a fresh list. I still need to check whether `_pageNumber` moves before the request, because that decides whether the retry asks for the same page. The business leaderboard, search and customers scrollers have the same flaw, the VIP scroller has it for unsuccessful responses, and all should get the same treatment.

A test should check four things. A null or failed response never reaches `LoadData` and still ends loading. No second request goes out while the scroll position is unchanged. Exactly one request goes out after it changes. A refresh clears the failed state.